When a menu is destroyed, the panel depth counter in MenuPlatform keeps climbing and never comes back down. Menus opened afterwards land on ever-higher depths. The Player's "show" listing also cannot see which menus are built, or in what order. Destroying a menu should give its depths back, and the built menus should be readable from outside in the order they were shown.

Right now `RemoveMenu` only drops the entry from `m_OpenMenus`. `MaxPanelDepth`, which hands out new panel depths, stays wherever the destroyed menu left it. Over a session of opening and closing menus the depths only grow. To fix this I recompute `MaxPanelDepth` whenever a menu is removed. I reset it to 0, walk the remaining entries, take each one's window via `GetWinObj()`, and use the highest `UIPanel.depth` among its children. I pass `true` to `GetComponentsInChildren` so hidden panels still count. I recompute rather than subtract because one menu can own several panels at arbitrary depths, and another built menu may already sit above it. Entries whose window is null are skipped. With no menus left, the value falls to 0. I still need to check that nothing assumes `MaxPanelDepth` is monotonic. Probably other code reads or sets it when it allocates depths.

For the Player's "show" I add an `OpenMenus` property that returns a read-only view of `m_OpenMenus`. Callers see the show order, last shown last, and cannot change the list. A test should open two menus, destroy the top one, and assert that `MaxPanelDepth` equals the survivor's highest panel depth. It should also check that removing every menu brings it to 0.